In the launcher, table thumbnail and capture images are sometimes blank or fail to show. The image loads from the local file but is read into the texture too early. Thumbnails and captures should reliably show the actual image every time the launcher lists tables.

Right now, for both the thumbnail (tableThumb into thumb) and the capture (tableCapture into capture), I create a WWW with a file:// URL, set its threadPriority to Low, and call LoadImageIntoTexture right away. WWW loads in the background, so at that moment the data may not have arrived yet. The texture then stays empty, or the error check that follows sees an incomplete request. The fix is to wait until imageWWW.isDone before reading the image. Doing that in a coroutine with yield would be the more idiomatic Unity approach. But the surrounding loop is probably ordinary synchronous code, and turning it into a coroutine would change control flow I'd rather leave alone. The files are local, so a busy-wait on isDone should finish quickly.

The risk is that the spin blocks the main thread. If isDone never turns true, the launcher hangs. For local files, a missing file should still end with isDone true and the error set, so the existing error check still applies. I'm keeping the Low threadPriority, though it now only slows the wait. A test should load a real thumbnail and check the texture size, and should also cover a missing file path so it ends with an error and doesn't hang.